The main control form is hard to read and maintain. Every caption, log-menu entry, file-name separator and default path is fetched through an accessor whose name, A.StringProcessingCollections.sMET, says nothing about what it does. The form-closing handler's name does not describe its job either. The form should read its text through one plainly named string lookup and wire a clearly named closing handler, with the same strings and behaviour as today. On load, the form should also set up the email library's licence before any mail work starts, so conversions run correctly.

Right now the constructor fills cmbLogs with eleven ComboBoxItem entries, each built from A.StringProcessingCollections.sMET(n) plus the system information icon. The same accessor also supplies the title-centering pad (id 5738), the default destination path and timestamp format (11196, 11209, 11242, 11263, with 16 as a joiner), and the separators 7711 and 7714 in the long intFileNameFormat chain. Form1_Load calls UserDetails and then UserStatus and does nothing else. The closing event is hooked to frmMainControl_FormClosing.

The problem is readability, not behaviour. The accessor's name is unclear, and it appears dozens of times in one file. That makes the file-name formats almost impossible to check by eye. The same cleanup is going on across the partial class: the tar.gz routine is moving to textBox1, strDirectoryList, strDirectoryCreationDateList and blStopProcess, and the designer half declares the controls with readable names. This file should match, so I am routing every lookup through StringTable.Get(n) with the same numeric ids. Keeping the ids means every piece of text resolves exactly as before, and the edit stays mechanical. I am not inlining literals or renumbering the table; that would be a much riskier change to review. I still need to confirm that StringTable.Get returns the same strings for these ids as the old accessor.

The closing hook moves to frm_FormClosing_YesOrNo, a name that says it asks the user to confirm. I still need to check that a method with that name and the FormClosingEventHandler signature exists in the partial class. I also need to check that the old frmMainControl_FormClosing is not wired a second time anywhere, because a double hook would prompt twice.

In Form1_Load I am adding a call to SetAsposeEmaiLicence between UserDetails and UserStatus, so the email library is set up before the status step and before any conversion. The odd spelling has to match the method's declaration exactly; that needs a look. The bn result of UserDetails is still unused, and I am leaving that alone here.

A few behaviours need to stay the same, not be "fixed" in passing. The title padding loop still runs while t + y < x, adding one pad string each time. Formats 6 and 7 still join strHour and strMin with no separator, as the comment says. Format 10 still uses intItemSaveAs. The Aspose IMAP, POP3 and SMTP using directives are being dropped in the other partial file, so I should make sure nothing in this file depends on them.

A test should check that cmbLogs ends up with the same eleven entries in the same order and with the same text, and that intItem1 through intItem8 get the same indices. For a fixed date, time and pair of sender and recipient names, it should check that each intFileNameFormat value from 1 to 9 gives exactly the same file name as before. It should check that the default textBox1 path and saveFileDialog1.FileName come out the same. It should check that closing the form triggers the confirmation once, and that loading the form calls the licence setup before UserStatus runs.